Two methods in ShareDialogManager, HandleShare and the one that saves friends, each declare a local list of strings called `users`. That name hides the class field `users`, which holds ShareUserData rows. The loops only reach the field through `this.users`, so the code is hard to read, and an edit that drops `this.` would quietly loop over the wrong collection. I want the local lists to have their own clear name. Behaviour must not change: the same usernames go to the share request and to the saved friends list.

In HandleShare, a local `List<string> users` is filled by looping over `this.users`, the field of ShareUserData rows. Each active row starts its spinner and adds its `user` string to the list. If the list's Count is `<= 0` the method returns; otherwise it passes the list to `NetworkManager.instance.ShareLevel(shareid, users)`. The friends-saving method does the same thing without the active check: every row's `user` goes into a local `users`, which is passed to `SaveManager.UpdateFriends` before `SaveManager.SaveGame()`. Both work today, but only because of the explicit `this.`. The same name means two types and two things inside one method.

I will rename the local in both places to `usernames` and let the loops use the plain field name `users`. The other fix the code suggests is renaming the field. That would reach every other use of the field in the class, while these locals live only inside their own methods, so renaming them keeps the change small. The early-return test, the ShareLevel argument and the UpdateFriends argument all have to switch to the new name together. Otherwise one of them would still bind to the field, which is a List of ShareUserData and probably would not compile in those calls.

Nothing about behaviour should move, including the existing early return when nothing is active. A test should check that ShareLevel receives exactly the active rows' usernames, and that UpdateFriends receives every row's username whether or not the row is active.